After a stop and restart of the network writer, an old writer thread can keep running alongside the new one. Both drain the same queue, or the old one takes a wake-up signal meant for the new one. Only the current writer thread should run after a restart.

Right now Write loops only while _shouldRun holds and re-checks it between dequeues. Stop probably clears the flag and Start probably sets it again and assigns a new thread to _thread. If the old thread is still blocked in _waitSync.WaitOne or draining when Start runs, it sees _shouldRun true again and carries on. Now two writers contend for _queue. Since _waitSync looks like an auto-reset event, whichever thread wakes takes the signal. Checking _shouldRun alone can't tell the threads apart, so I make each loop check also require _thread == Thread.CurrentThread. A stale thread then exits on its own.

A stale thread may have consumed the wake-up meant for the new writer. So on both exit paths, the early return inside the drain loop and the normal exit after the outer loop, it calls _waitSync.Set() to pass the signal on. The cost is possibly one spurious wake, which the drain loop tolerates when the queue is empty. I still need to check that Start assigns _thread before the new thread starts, or the new thread would exit at once. A test should stop and restart quickly, enqueue items, and assert that each is written exactly once and that only one writer thread stays alive.